The UI test helpers cannot support tests of the meter and graph features. Created forms ping whatever sites the app is configured with, so tests depend on the network. Number formatting follows the machine's culture, so expected label text varies between machines. Choosing a menu item may run more code than one real click does. There is no simple way to set the speed samples the graphs draw from. Tests cannot target one particular modal window or answer several number-entry dialogs in a row. Tests need all of this to run repeatably on any machine.

Today the fixture starts a Form1 on its own thread and only prepares the registry Run key, so the form uses whatever pingSites value it gets from configuration. Meter tests should not send pings off the machine. Before the form exists, I set Properties.Settings.Default["pingSites"] to "127.0.0.1,127.0.0.2", which keeps the targets on this machine. The UI thread also runs under the machine's culture. Tests compare label, tray and tooltip text with Form1.downUpFormat output, so I set that thread's CurrentCulture to InvariantCulture before the form is created. That keeps decimal separators the same everywhere.

Choose currently calls parent + "_DropDownItemClicked", then also calls item + "_Click" whenever the clicked item is a ToolStripMenuItem and such a method exists. A real user click probably reaches the app's logic through the owner's DropDownItemClicked handler, so the extra call could run an action twice or open a second dialog. I am reducing Choose to the DropDownItemClicked call alone. I still need to check each menu whose behavior lives only in an item's _Click, because tests on those would stop exercising it.

For graph tests I want a Samples(download, upload) helper. It fills downloadPuff and uploadPuff for every index below Form1.global.puffDarab, since the graph routines read the newest samples first. This avoids pushing real traffic just to draw a graph. Answer currently takes the last visible modal form, which is ambiguous when more than one may be open. An optional Func<Form, bool> filter, defaulting to null so existing callers behave as before, lets a test wait for the window it means.

Several features ask for numbers in a row through an InputBox. An Enter(params string[]) helper answers the first box: it puts the text in the box's single TextBox and clicks the single button whose DialogResult is OK. Clicking OK can open the next modal box straight away, so Enter must arm the answer for the rest of the entries before it clicks. With no entries it returns at once. Tests should show that pinged sites stay on loopback and that formatted text matches the invariant rendering. They should also show that one Choose runs the handler once, and that chained Enter calls fill each dialog in order.